This hero class no longer compiles against the game's shared enumerations. It still uses an old form-type enum with Terrain/Net/Wall members, a hero-specific graphic priority value, and sound identifiers that the sound content enum no longer has. It should use the same collision categories, render priority and sound names as the other heroes, so the project builds and the hero collides and sounds like the rest.

Right now `CreateCollisionForms` tags `m_Round` with `EForm.Hero` and a collide mask of `EForm.Terrain | EForm.Net | EForm.Wall`. The renderable gets `EGraphicPriority.EGraphicPriority_Hero`. `GetSoundName` maps the four hero sounds to `HeroPrendAvionAutre`, `HeroPrendAvion`, `HeroGlueMove` and `HeroGlueVideHeroUsePowerFinger`. The rest of the code now works with one `EFormType` set: Hero, Ball, Wall and Projectile. The terrain builders register the ground, net and walls as `EFormType.Wall`, and the ground lists `EFormType.Hero` in its collide mask. The cannon hero registers as `EFormType.Hero` and collides with `Ball | Wall | Projectile`.

I'll copy that hero setup exactly rather than try to map Terrain and Net onto new members one by one. The static pieces are all Wall now, so any per-piece split would not match anything. For rendering I'll use the plain `Normal` priority. I should still check that heroes draw in the right order against the other scene elements. For sounds I'll map to the `GlueBalle`, `GlueAvale`, `GlueMove` and `GlueMur` entries. That means checking they exist in `EContentSound`, and checking whether Glue sounds really suit this hero, since it uses the Tarzan texture and radius. A test should cover three things: the project builds, the hero lands on the ground and is stopped by walls and net, and each hero sound event plays a valid sound.